The Person infection check doesn't compile because it calls a helper that doesn't exist, so the game can't build. Infection chance should scale with the immune system and drop to nothing while a person is on antibiotics. Today nobody can be infected by an item's chance at all.

In the loop over infectedprobabilities, CalculateInfected computes ip × (immuneSystem / 20) × (Fncss.Binary(onAntiBiotics) × .5). The class everything else uses is Fncs, and Fncs has no Binary yet, so the name is a typo and the helper is missing. I'll point the call, and its comment, at Fncs and add a Binary there that returns 1 for false and 0 for true. That turns being on antibiotics into a zero factor. Putting it inline as a ternary would also work, but a shared helper in Fncs fits how the rest of this code leans on Fncs.

The edge case is the zero itself. InRange draws an integer in [0, round(range)) and succeeds when the draw is ≤ number, so a draw of 0 still infects someone whose chance is 0. I'll make it strictly less than, which gives 25 of 100 draws for 25 and none for 0. Tests should fix the draw and check three things. With a draw of 0, a medicated person with ip 50 stays clean. A person with ip 50 is infected on a draw of 24 but not on 25, which is probably the 25 the comment expects. InRange(25, 100) fails on a draw of 25.